When the export writes the person list (tblNames) to a file and nothing later fails, the generic export-failure text stays set. This can make a successful person-list export look like a failure. A successful person-list save should clear the failure text, just as a successful XML save does.

At load time mErrText is set to the generic str_ExpDataError text, and On Error GoTo LoadErr sends any runtime error there, where its description is shown together with mErrText. The comment says this text stays in place until the XML has been saved. The person-list branch writes tblNames through a StreamWriter to sFileName and closes it, but it never clears mErrText. So whatever reads mErrText afterwards probably still sees the failure message even though that path worked.

The fix is to set mErrText to an empty string right after domSave.Close() in that branch, the same way the XML path clears it. I also update the comment at the top so it names both save points. If the open, write or close throws, we jump to LoadErr before the clear runs, and the failure text stays, which is what we want. A test should check that a normal person-list export ends with an empty mErrText, and that a write error, such as an unwritable sFileName, still reports the failure text.